Sending an agenda can't be stopped partway. Pressing Cancel should stop it before the next recipient, and the summary should count only the messages already sent. The attached PDFs should also be released so the temp folder can be cleaned up afterward.

Right now the background worker's send loop goes through every address in `to` and never checks `CancellationPending`, so Cancel has no effect until every message is out. The loop also calls `message.Attachments.Clear()` on each pass without disposing the attachments. Those attachments probably keep the earlier PDFs open, and the message itself is never disposed, which could stop the temp folder from being deleted. I'll check for cancellation at the top of each iteration, set `e.Cancel` and break. That way a message already in flight finishes, and the count reflects what was actually sent. I'll dispose the old attachments before clearing them, and dispose the message in a `finally` so the last recipient's PDFs close on both the error path and the cancel path.

The existing test already sends to two recipients. I'll add a second send that is cancelled straight away. It waits for the worker to go idle, then asserts the summary reads "Agenda sent to 0 recipients." The existing check that `Common.TempFolder` no longer exists then confirms the files were released.